When the model images folder holds a picture whose name matches none of the known shapes, the main form still treats it as a shape when it loads. It should be skipped: no thumbnail for it and no entry in the shape list. Only images with a matching shape should be browsable, so the thumbnail strip and the shape list stay in step.

On load, FormMain probably lists the png files under model_images, relative to the current directory, and builds _all_shapes and the flpThumbnails controls from them. It seems to assume every file name has a shape definition. The shipped shape definitions are loaded once the app form exists. A stray image such as "none.png" therefore either becomes a shape entry with nothing behind it or breaks the load. I still need to check which of the two happens. I prefer to skip any image whose name finds no shape, at the point where the shape is looked up. Building the list from the shape definitions and then searching for images would be the other route, but it turns around what the folder is for. It would also raise the opposite case, a shape with no image.

_all_shapes and the thumbnail controls must stay the same length and in the same order. Browsing by index, as with D0 and D9, depends on that. The test copies chair, table and an unmatched "none" image into a temporary folder and switches the current directory to it. It then runs FormMain_Load on a fresh form and asserts that both counts are 2. The working directory is restored in a finally block.